When a chart's X axis is zoomed and the chart has not been repainted since, printing is inconsistent. A second print of the same document does not reproduce the first print's pages. Printing only pages 2 to 3 does not give the same content as pages 2 and 3 of a full print. Afterwards the chart may not still show the zoom the user set. Printing should be repeatable, a page range should match the full print, and the on-screen zoom should survive printing.

The scale code turns axis values into pixel positions through ValueToOffset, which returns an int built from scale.b(value) plus the scale's offset. When the scale info is dirty, the start and end offsets of MinimumValue and MaximumValue are integers. The range between them is an integer too. TotalSizeInPixels and labelPadding then come from integer multiplication and division on those values. With a fractional zoom such as 0.5 to 3.0, truncating each offset probably loses enough precision that the total size and padding drift. This is most likely to bite when the layout is recomputed for printing, before any paint has settled the scale. Pagination then comes out differently from one pass to the next.

My plan is to keep the offset as a fraction of a pixel all the way through. ValueToOffset will return a double from a scale.GetOffset method, and start, end and range will be doubles. Only the final TotalSizeInPixels and labelPadding get rounded to int, with Math.Round instead of truncation. I prefer this to patching just the callers, because the error comes from truncating each endpoint separately. Other callers of ValueToOffset that expect an int still need a look.

The test zooms the X axis to 0.5–3.0 without painting, after adding two more points. It should pin down three things. Two full prints give identical per-page content, measured by the count of red pixels on each page. Printing pages 2 to 3 gives the second and third entries of the full print. After the chart is drawn to a bitmap, GetScrollView still reports 0.5 and 3.0.